When a prompt to the coding agent includes repo files, a file given by its repo-relative path (such as "Components/Hello.cs") should reach the agent as a file inside the open Working Repo. Attaching a file that does not exist should give a clear "Could not find file" error. The agent integration test should cover both cases so they keep working.

The agent test already checks that connecting without an open Working Repo fails with an "Open a Working Repo" error. It also checks that selecting the cursor harness reports "missing" until the harness is installed, and then "ready". It never sends a prompt with files attached. It never tries to attach a file that doesn't exist. So nothing stops a relative path from being passed on unresolved, or resolved against the wrong directory. To cover this I keep the repo path from Repo(...) in a variable, so I can build expected paths from it. Right after opening the repo, I call agentAttachFile with a missing.png path under the repo and expect an error containing "Could not find file".

Once the agent is ready, I send agentPrompt with the relative file "Components/Hello.cs". I wait up to 90 seconds for ready status and exactly one assistant text. Then I assert that this text contains the file URI built from the absolute repo path. Comparing against the URI is a strong check: it only passes if the relative path was resolved against the repo root. The production code that maps files to the agent is the next thing I need to look at.